The code that emits dictionary-typed properties no longer matches the generator API it calls. The property model, the type definition and the class writer have renamed the members this emitter uses, and neighbouring emitters already use the new names. Until this emitter is moved over as well, the project does not build. It should be brought in line so everything compiles again. Every dictionary shape must produce exactly the generated output it produced before: free-form values, known references, unions, aliases, primitives, other value types, and nested free-form records.

This emitter takes a dictionary property and decides how its value type is written. If the property only names a value type through `ValueTypeName`, it goes to `HandleSimpleDictionaryWithComplexValue`. Otherwise it branches on the value schema. A free-form complex schema becomes a string-to-object record. A known type reference is bound directly through the key/value overload of `AddAttribute`. A union or an alias becomes a record over either the cached `BindingInfo` or the bare type name, and its key is recorded as processed. A primitive is bound with the key/value overload, and anything left over becomes a record over the cleaned primitive name. Records are created through `definition.MakeDictionaryType` and attached with `jsClass.AddAttribute`.

The problem is that those names no longer exist. The other emitters are being moved to a revised surface. `TypeName` and `Description` turn into call-style accessors, `AddAttribute` becomes `AddProperty`, the writer's `AddType` splits into `AddReference` and `AddStringWithFiles`, and the casting `Dictionaries` and `Arrays` helpers give way to calls such as `GetArrayType` on the generation context. This file has to follow the same pattern. `ValueTypeName` becomes `ValueType()`, `MakeDictionaryType` becomes `GetDictType`, and `AddAttribute` becomes `AddProperty`, with the argument order kept as it is. `ValueType()` is probably an extension or accessor on `PropertyDefinition`, going by how `TypeName()` and `Description()` are used elsewhere.

I am keeping this a pure rename and not reshaping the branches. It is tempting to fold the union and alias paths into one helper, since they differ only in which reference map they consult and which processed set they add to. But that would mix a behavioural refactor into an API migration, and a snapshot regression would then be harder to trace. The same goes for the primitive branch, which binds `typeof(string)` and the primitive `Type` through the two-type overload rather than building a record. I am leaving that asymmetry exactly as it is.

What needs checking is overload coverage on the new names. `GetDictType` must accept a value of `Type`, `BindingInfo`, `string` and `DictionaryItemReference`, because the nested "dictionary" case feeds the inner record reference back in as the value type. `AddProperty` must offer both the single-reference form and the key-type/value-type form, with the same trailing nullable, boolean, nullable, nullable parameters. If any of these maps to a different overload under the new name, the call could still compile while emitting something else. The `string` versus `BindingInfo` split for unions and aliases is the likeliest place for that, so I will confirm each resolves as intended.

Edge cases stay as they are. The `string.IsNullOrEmpty` guard around `ValueType()` should treat null and empty the same way the old property did, provided the accessor returns the same underlying value; that is worth a look. In `HandleSimpleDictionaryWithComplexValue`, `mapPrimitiveTypeName` receives the new accessor's result, and its output is compared to "dictionary". Both the processed-union and processed-alias bookkeeping are unchanged. The callers that construct this emitter and the shared interfaces, such as the new `IPropertyGuard` on `PropertyTypeEmitter`, also need a quick check, but nothing in this file depends on them directly.

Tests should pin down the generated text for each branch: free-form `Record<string, object>`, a known object reference, a union with and without a cached reference, the same pair for aliases, a primitive value, the fallback cleaned name, and the nested record-of-records for "dictionary". They should also assert that union and alias keys end up in their processed sets, so that these types are not emitted a second time.